The HP and MP update handling in the character packet handler is hard to read and maintain. When the player's HP or MP changes, it shows a floating number and may trigger a pet effect, but it does this through members with opaque one- or two-letter names: a font field on the color/font holder, the sound/effect singleton accessor, and the effect creation method. The rest of the codebase is moving to descriptive names for these same members. This handler should be brought in line so that the code reads clearly and still builds. Runtime behaviour must stay exactly the same.

Right now the HP branch reads the new `Hp` into `PlayerCharacter.k()` and compares it with the saved `hp2`. If HP went up and `cTypePk` is not 4, it calls `WorldScene.di` with a gain string, positioned at `ScreenX` and at `ScreenY - HeightOffset - 20`, using `ColorCodes.adw` as the font. It then calls `EffectPlayer.b().f()`. If the follow pet has `smallID` 5003, it spawns an effect through `EffectFactory.b` at an offset of plus or minus 10 from the pet, based on `dir`. If HP went down, it shows a loss string with the same font. The MP branch works the same way. It compares against `mpme` at offset 23, uses `ColorCodes.adz`, and reacts to pet 5001.

The names cause the problem. Other parts of this handler and of `WorldScene` are already moving to descriptive member names. Examples are `ColorCodes.noDamageFont`/`damageFont`, `EffectPlayer.GetInstance()`, `Canvas.zoomLevel`, and `WrapText`/`GetWidth` on fonts. I expect `adw`, `adz`, `EffectPlayer.b()` and `EffectFactory.b` to be renamed at their declarations along with those. If so, this file stops compiling until its call sites follow. Even without that, `adw` says nothing about its purpose. What it actually is: the font for the floating HP change text. `adz` is the font for the MP change text.

So I will point these references at `ColorCodes.hpChangeFont`, `ColorCodes.mpChangeFont`, `EffectPlayer.GetInstance()` and `EffectFactory.Create`. I thought about only adding aliases and leaving the old names in place. That would keep two names for one thing alive, and the sibling files are doing full renames, not aliasing. I'll match them. I am deliberately leaving `WorldScene.di`, `PlayerCharacter.k()`, `f()` on the effect player, and fields like `cmx`/`cmy` alone. Their purposes are less clear from here, and widening the scope makes the rename harder to check. The same goes for the `Logger.Log` line and the `dHP`/`dMP` assignments.

The edge cases are all about keeping behaviour the same. The `cTypePk != 4` guard applies only to HP gain, and it has to stay that way. The MP branch never had it. The pet null check must still come before `smallID` is read. The vertical offsets (20 for HP, 23 for MP) and the second-to-last `di` argument (-1 vs -2) must stay with their own branch. The two fonts also matter. HP text has to keep using the font that `adw` held and MP the one `adz` held. Mixing them up would compile but change colours. I need to confirm at the `ColorCodes` declaration that `hpChangeFont` is the renamed `adw` and `mpChangeFont` is the renamed `adz`, and not new instances.

Other things need changing too. Every other caller of `adw`, `adz`, `EffectPlayer.b()` and `EffectFactory.b` across the project needs the same update, or the build breaks. That includes other partial files of `CharacterPacketHandler`, which already use `GetInstance()`. One thing still needs a look: whether `EffectFactory` has other overloads named `b`, so that `Create` here resolves to the same overload with this seven-argument signature (ints, bool, ints, character, 29).

The tests should pin down what is visible. Feed an HP increase, and the floating text uses the HP-change font at offset 20, the effect player's `f()` fires, and pet 5003 gets the effect. Feed an HP decrease, and the text appears with no sound. With `cTypePk` equal to 4, no gain text appears. The MP cases mirror these with pet 5001 and the MP font. In all cases `WorldScene.ac().dHP` and `dMP` still track the new values.